The header comments of the test files open their paragraphs with tracker labels such as "Issue 11:", "Issue 17:" and "Issue 23:". To a reader these numbers mean nothing. The comments should describe only the behaviour the tests cover, with the same sentences and none of the labels.

This test file's header comment describes the village behaviours it covers: buying and selling at the shop, the quest board, the coin shop under unpaid GREE billing, the enchant shop with no photos, and the bar's friend bomb. It also covers when quests get posted, timed quests, and find-quest items. Each paragraph starts with a label like "Issue 11:", "Issue 17:" or "Issue 23:". Those labels point to a tracker that nobody reading the test can see, so they add noise without adding meaning. I will delete each label, capitalise the first word so the sentence still reads properly, and leave the rest of the wording and the line breaks alone.

I am only rewording comments, not touching code, so there is nothing to test. The other test files with the same prefixes, for the message window, saving, the title's continue, the field menu, battles and events, need the same edit so the headers stay consistent. If a header has two labels on one line, like "issue 13:" partway through a sentence, that one has to come out as well.